The FakeApi test helper installs itself as the single, process-wide HTTP interceptor and removes it again on Dispose. When xunit runs test classes in parallel, one test's FakeApi answers another test's requests, and one test's Dispose switches interception off for a test still running. It also misses requests that OAuth implementations make through Helpers.Web, such as token and user requests, so those connectors cannot be tested offline. Each test's requests should reach only its own FakeApi. A test should be able to name hosts whose Helpers.Web requests are answered the same way, with the method and body recorded.

Today the FakeApi constructor sets Injected.ApiRequestInterceptor to itself, and Dispose sets it back to null. Its OnBeforeRunningHTTPRequest records a Call and queues it. It stores the Call under a fresh id, sends an HttpWebRequest to its LocalHttpServer with that id in an X-Fake-Call header, and the server's handler looks the id up and passes the Call to the test's answer. The design is sound for one test at a time. The trouble is that the interceptor slot is a single static. With parallel test classes, the last FakeApi constructed wins, other tests' calls land in its Calls queue and get its answers, and the first Dispose to run clears the slot for everyone. The second gap is that only calls going through HttpHelper are intercepted. An OAuth implementation's token and user requests go through Helpers.Web, which builds its own WebRequest, so nothing in FakeApi ever sees them.

For the isolation, I want per-test state, not a global. An AsyncLocal<FakeApi> fits. Setting it in the constructor, which is synchronous, leaves the value in the test's execution context, and it probably flows on into any tasks the connector starts from there. The interceptor slot then holds one static Router that never changes. Its OnBeforeRunningHTTPRequest forwards to whatever FakeApi is active in the calling context, or returns null when there is none, so the request proceeds as usual. Dispose clears the AsyncLocal and disposes its own server. It no longer touches the shared slot, so one test finishing cannot affect another.

For Helpers.Web, the only hook the framework offers without touching that helper is WebRequest.RegisterPrefix with an IWebRequestCreate. Registration is process-wide and cannot be undone, which is another reason the creator must be the same static Router that dispatches through the AsyncLocal. Registering the same prefix a second time probably just returns false, and I can ignore that. The constructor takes the hosts as params, and I register "https://" + host + "/" for each, so only https requests to named hosts are captured. Router.Create builds a Call from the original URI. It must fail loudly when no FakeApi is active, with a WebException naming the URI, because once a prefix is registered there is no real network path left for it.

To share the plumbing, I split the queueing, id and HttpWebRequest creation out of OnBeforeRunningHTTPRequest into a Redirect method that returns the request. The interceptor path adds the cookie container and calls GetResponse. The web path returns the request to Helpers.Web, which sets the method and writes the body itself. Because of that, FakeApi cannot know a web call's method or body when it records the call. Router.Create tags the request with an X-Fake-Web header. The server handler then fills Body from the received body when the Call has none, and sets Method from the received HTTP method when that header is present. Parsing with Enum.Parse assumes eHTTPMethod member names match the verb text exactly, including case. That still needs a look.

Some things stay as they are, and I should keep them that way. Calls recorded through the interceptor keep their original body, because the handler only fills Body when it is null. The Url recorded for a web call is the original one, not the local server's.

Tests should check these points. A FakeApi built with a host answers a Helpers.Web token request to that host, and its Calls entry records the right method and body. Two FakeApis in concurrently running tests each see only their own calls. After Dispose, HttpHelper calls are no longer answered by the fake.